When the native engine destroys an object that a C# wrapper holds with the Unmanaged memory policy, for example an eVision.EMailBarcodeReader, the life-cycle callback fails a check and reports that references may still exist. That turns a normal native teardown into an error. Later calls through the stale wrapper would then use a dangling pointer instead of failing cleanly. The wrapper's GC handle is also never released, neither when a constructor throws nor after normal finalization, so handles leak. The wanted behaviour has three parts. Native destruction of an Unmanaged object is accepted quietly, and the wrapper becomes unusable in a checked way. Every allocated handle is released.

The Destruction branch of the life-cycle callback switches on `_memoryPolicy`. For Unmanaged it calls `CheckHelpers.Check(false, ...)`. Unmanaged means the native side owns the object's lifetime, so a Destruction event there is expected, not a broken invariant. Treating it as an error is wrong. Simply not checking is not enough either, because the wrapper would keep `_internalValue` pointing at freed memory. The `InternalValue` getter already refuses to hand out a pointer while the policy is Unbound. So on Destruction I set `_memoryPolicy` to Unbound and zero `_internalValue`, with a debug log instead of an error. Any later method or property call then fails through that existing check. I update the comments that list when a wrapper is Unbound, and the comment about which policies fail on Destruction.

Separately, `_gcHandle` leaks. Both constructors catch the native failure, call `GC.SuppressFinalize`, and rethrow, but the handle stays allocated. With finalization suppressed, nothing frees it later. I free it in those catch blocks, guarded by `IsAllocated`. The finalizer's policy switch also leaves the handle alone. After the switch I free it under `objectAssignerLock`, the same lock the object-assignment code probably uses to read the handle. That keeps a concurrent lookup from racing the free. The `IsAllocated` guard prevents a double free if a handle was already released.

The same pattern is generated across many wrapper classes, such as EImageStitcher, EQRCodeDecodedStream and EHDRFusion, so each of them gets the identical edit. Tests should cover three cases. First, an Unmanaged wrapper receiving Destruction raises no error, and a later member access fails the unbound check. Second, a constructor that throws leaves no allocated handle. Third, finalizing a bound wrapper frees its handle.